The ID limits dialog opened from the system edit window misbehaves. Its OK and Cancel buttons only hide it, which does not end a modal dialog cleanly and may leave the owner window in a bad state. It also does not open centred over the system edit window. It should close like a proper modal dialog, keeping its values readable afterwards, and appear centred over the system edit window.

The display routine in frmIDLimits sets intUserResponse to vbCancel, centres the form, fills cboMode and chkEnabled, then calls Me.ShowDialog() and refreshes frmIDTracker. cmdOK_Click rejects an invalid range with a message box. Otherwise it sets intUserResponse to vbOK and calls Hide(), and cmdCancel_Click does the same with vbCancel. Hiding a form from inside ShowDialog is the wrong way to end a modal dialog. Setting DialogResult is the standard way: it ends ShowDialog, hides the form without disposing it, and re-enables the owner, so the controls can still be read afterwards. The other dialogs (frmFileImport, frmSettings, frmSystemEdit) are moving to DialogResult the same way, so this keeps them consistent. Closing from the title bar still leaves intUserResponse at vbCancel, and I'll update the comment above ShowDialog to say so.

The call CenterFormOnForm(Me, frmSystemEdit) probably has its arguments reversed. It looks like the helper takes the reference form first and the form to move second, so as written it moves frmSystemEdit instead of this dialog. I still need to check the helper's signature before swapping them. A test should check three things. OK with a valid range ends ShowDialog and returns vbOK with readable values. Cancel and the title-bar close both return vbCancel. The dialog opens centred over frmSystemEdit and does not move it.